The focus-scrolling code is full of `(int)` casts on values that are probably already integers: item destination start and end, event uids, and the current focus index. The casts hide the real types and make readers wonder whether rounding happens. I want these calculations to read plainly, with the computed scroll positions staying exactly the same.

This method works out the scroll position that brings the focused item into view vertically. For the FocusOffset policy it returns item.FocusOffset minus the item's destination start. If currentPos plus that start is below zero, it returns -start, except for the first item, which has its own branch. If currentPos plus the destination end goes past containerPixelHeight, it aligns the end with the bottom: an end of 1200 in a 1080 container gives -120. Every use of focusItemDestStart and focusItemDestEnd is wrapped in `(int)`. If GetItemDestinationStart and GetItemDestinationEnd return int, as I expect, each cast does nothing and only adds noise. I still need to confirm those return types first. If either returns a floating type, dropping the cast either stops the code compiling or changes truncation, and then this is no longer a pure cleanup.

The same cleanup belongs in the horizontal counterpart, including its RTL branch, and in the pendingBindRequest lookups on ev.uid. It also applies to reads of scrollableView.CurrentFocusIndex, each only once its type is confirmed as int. Tests should pin the results: the FocusOffset, top-overflow and bottom-overflow cases must return the same values before and after, including the -120 example.